The simulator data engine code that adjusts graphic-stream timing still refers to result codes and video frame-rate values by names that no longer match the shared enumerations the rest of the engine now uses. Other parts of the same namespace already use the unified names for cancellation, generic errors, missing directories and frame rates. This file should do the same, so the engine builds against one consistent vocabulary and callers see the same result codes from every step. Behaviour should not otherwise change: the same failures, cancellations and 24 Hz checks should produce the same outcomes and messages.

Right now this file depends on several enum members that the neighbouring code no longer uses. Exceptions caught during PTS adjustment are reported as AuthAppResultCode.ProcessingFailed. A cancelled adjustment is detected by comparing against AdjustingPTSOfGraphicESWasCanceled. A missing encode directory is reported as ErrEncDirectoryNotExist. The frame-rate checks compare FrameRateCode against VideoFrameRate.FPS24 and FPS24_1001. Elsewhere in the namespace, cancellation is AuthAppResultCode.Cancel, generic failure is Error, and frame rates use the Rate_ prefix, such as Rate_Unknown. Those older names are probably gone from the enumerations, or about to be, so this file has to follow.

The mapping is mostly one-to-one. ProcessingFailed becomes Error, the same code the partial-encode catch block elsewhere already sets. ErrEncDirectoryNotExist becomes DirectoryNotFound, and the "DirectoryDoesNotExist" message formatted with asset.EncodePath stays as it is. FPS24 becomes Rate_24_00 and FPS24_1001 becomes Rate_23_97, which is the 24/1.001 rate that the comments describe. I could add aliases so the old names still resolve. But the other files are moving straight to the unified names, and two spellings for one value would only invite drift, so I rename the references directly.

The case that needs the most thought is cancellation. Comparing against the generic Cancel means any cancel result that comes back from the adjustment call gets the "AdjustingPTSOfGraphicESWasCanceled" message, not just the one specific code. Since the only thing that can cancel at that point is probably this adjustment step, the message still fits, but I want to confirm the callee now returns Cancel and not some other code. The frame-rate logic keeps its shape. The control-module check and the PG early return still accept exactly the two 24 Hz rates and reject everything else, and fps_div is still 4 only for Rate_24_00. The comment above the catch block still names ProcessingFailed, so it needs a look. The AuthAppResultCode and VideoFrameRate definitions, and any callers that test for the old codes, also need checking.

Tests should pin down four things. An exception inside the adjustment yields code Error with the exception's message. A missing EncodePath yields DirectoryNotFound with the formatted message, and the method returns early. A cancelled adjustment produces the canceled message. For frame rates, video at Rate_24_00 or Rate_23_97 takes the PG-adjustment path and any other rate returns false, with fps_div equal to 4 only at Rate_24_00.